In the dice selection panel, pressing select only works if the front die has come to rest exactly at local z -1500. If a slide is in progress, select throws a null reference and no die gets chosen. The slide buttons also respond while the dice are still sliding in after the panel opens, before their slot positions have been recorded. Selecting should always pick the die at the front, even mid-slide, and sliding should wait until the dice are in place.

Right now SelectDice walks uiDice and takes the first transform whose localPosition.z equals -1500f exactly. It then calls GetComponent<RandomRotation>() on it. Mid-slide no die sits at exactly that value, so transform stays null and the switch on typeOfDice throws. Floating-point drift at the end of a slide could probably cause the same failure. I want the front die to be whichever one is closest to the front slot. Since -1500 is the smallest z in the carousel, that is the die with the smallest local z. A minimum search never comes back null as long as uiDice is non-empty, and it handles in-between positions without needing a tolerance value I would have to tune.

SlideRight and SlideLeft currently check only isPanelRunning. During the intro, objectPrevPositions is still being filled, so a slide that starts then would work from an incomplete slot list. I'll also block sliding until objectPrevPositions.Count reaches uiDice.Count. CharacterSelection gets the same guard for its characters. The comment at the top of the class needs to describe the nearest-slot rule instead of an exact z match.

A test should open the ngui dice panel and call SlideRight during the intro, where it should do nothing. After the dice have settled, SlideRight should work. Then the test should start another slide, step one frame so the front die has just begun to leave, and call SelectDice. It should assert that the panel closes and that DataManagaer's currentDice is 1.